After the read-me dialog closes, the "ShowReadMe" preference is written under the current user's SOFTWARE\EvneTo registry key, but the key handle that was opened for the write is never released. The preference should still be saved the same way, and the handle should be closed promptly instead of being left open until garbage collection.

Right now ShowTheReadMe shows frmReadMe modally and then chains Registry.CurrentUser.CreateSubKey("SOFTWARE\EvneTo") straight into SetValue("ShowReadMe", ShowReadMe). CreateSubKey returns a RegistryKey that holds an open handle. Because it is used inline and then dropped, nothing closes it, so the handle stays open until the finalizer runs. That is untidy and can keep the key open longer than needed, especially if the user reopens the read-me from the menu.

I'll put the key in a local RegistryKey variable, call SetValue on it, and then Close it. A Using block would also release it if SetValue throws. An explicit Close matches the straightforward style of this form, and a failing SetValue is unlikely here. The key path, the value name and the value written stay the same, so whatever reads ShowReadMe later keeps working. It is probably worth checking whether other places in the project, such as the restore menu handler or the startup read, open keys the same way and need the same cleanup. A check should confirm the value still ends up under HKCU\SOFTWARE\EvneTo after the dialog closes.